The per-cell distances from the start cell that the maze solver records are unreliable. Cells lying beyond the exit never get a distance, so anything driven by "how far is this cell from the start" only works along part of the maze. The distances also go stale or vanish: after the maze is mirrored horizontally or vertically they still describe the unmirrored layout, and calling FindPath can leave them corrupted or lost. I want a correct distance for every cell the walk reaches, kept in step with mirroring and left unchanged by path queries.

Right now `solveWalk` returns as soon as it reaches the end cell, after possibly recording that walk as the best `Solution`. Any branch that would carry on past the exit is cut off there, so those cells keep whatever value the weight array started with. After the walk, the solve routine assigns `solutionWeightArray` directly to `Solution.CellDistancesFromStart`. That shares the live working array, so any later walk that writes into it, such as the one `FindPath` probably runs, silently rewrites the stored distances. `FindPath` also snapshots `Solution` with the `SolutionStruct` copy constructor, and when it restores that snapshot the distances probably come back missing, because the constructor probably doesn't copy that field.

My plan is to drop the early return, so that reaching the end still updates the best solution but the walk goes on into neighbouring cells. I also clone the weight array when storing it, and carry the distances over into the `FindPath` snapshot explicitly rather than reworking the copy constructor, which may have other callers I'd need to check. Dropping the return makes each walk visit more cells, which should be acceptable. I need to confirm that the code after the end check handles the end cell cleanly as an ordinary cell.

The two flip routines remap start, end and the solution path but leave the distances alone. I'll mirror the grid in both: index `Width - i - 1` for the horizontal flip and `Height - j - 1` for the vertical one. I'll clone the existing array first so the new one has the right dimensions, and never write in place. Tests should check three things. Every reachable cell, including those past the exit, gets a distance. After a flip, the value at a mirrored cell equals the original value. `CellDistancesFromStart` is identical before and after a `FindPath` call.